Editing a product that is already in effect, from the in-effect products list, opens a separate editor from the pending-product shop edit form, and the two must be kept in step by hand. Both edit entry points on this list should open the shop edit form, prefilled, and return the saved product.

FListOK opens FListOKEdit in two places: the context-menu edit and a second edit flow that repeats it step by step. Each passes the DtList rows that match productId, then reads the editor's result after Dispose. I want both places to construct FShopEdit with the same rows instead. FShopEdit today expects a pending row: it parses info[0]["ID"], fills lblID, and after saving calls DeleteProductTmp. DtList rows have productId and their own column names, so ID would fail.

FShopEdit therefore needs to spot a productId column and treat that case separately. It should prefill from the row, save through the product-edit request rather than the pending one, and skip deleting any temp record. It should also expose the saved product in whatever form FListOK reads after Dispose, probably held in a field.

A test should open the list, edit a row from both entry points, answer the dialog, and check that the saved values come back. It should also confirm the pending-product flow still deletes its temp record.